A meta configuration that is malformed, for example a module entry with an unrecognised child element or two modules sharing the same id, should be rejected clearly. Otherwise the base configuration manager may come up in an inconsistent state. Asking for the instance should fail with a descriptive error, and the non-throwing lookup should return nothing.

The only change I am making is a new test in this fixture, since the production side is presumably already in place or being handled elsewhere. I still need to check that `BaseConfigurationManager` validates the meta configuration on load. The test builds on the existing helpers `UseMetaConfiguration` and `XmlModule`. I will cover two distinct failure modes. The first is a module element containing an unknown child (`<bogus />`). The second is a duplicate module id, where both entries point at an existing `a.xml`, so the only fault is the repeated id and not a missing file.

For the first case I assert two things. `TryGetInstance` returns null rather than throwing, and `Instance` throws `MetaConfigEntryInvalidException`. For the duplicate case I assert the same exception type, and that its message contains "Duplicate module id", so the diagnostic stays meaningful. Calling `UseMetaConfiguration` a second time inside the test assumes it resets the cached instance. That probably needs a look.